Picking items up and dropping them misbehaves in a few ways. If an item is dropped and then picked up again, it keeps falling while it should be carried. Pressing drop a second time during the 4-second cooldown repeats the release and schedules another reset, and that stray reset can later disturb an item that has been picked up again. On the tutorial level, an early pickup moves on to the next instruction, but the timed switch to instruction 1 then sends the tutorial back. A carried item should stay held until it is dropped, one drop should count once, and the tutorial should only move forward.

When a pickup happens, the code records the name in ObjectPicked and parents the hit object under raycastObject. It never touches the Rigidbody. DropButton unparents the object and sets useGravity to true. A later pickup therefore leaves gravity on, and the item sinks out of the player's hold. On pickup I turn useGravity off again, which matches the state a drop reverses. I considered making the body kinematic instead, but the drop path only toggles gravity, so I keep the two paths symmetric.

DropButton checks only that ObjectPicked is not null. ObjectPicked stays set during the cooldown, so a second press repeats the release, and each press sets Flage and calls Invoke for another OffFlageAfter4Sec. That can leave more than one reset pending, and the last one probably lands while the item is held again. Flage already marks the cooldown: Start sets it false and the drop sets it true. Adding Flage == false to the guard ignores presses during the cooldown, so only one reset is ever pending. A per-press CancelInvoke would also work, but it would push the cooldown out with every press, and the guard is simpler. Because Invoke runs on scaled time, a pause still holds the cooldown. The doc comment needs updating to match the new guard.

For the tutorial, Start schedules OffTutorailPhase at 5.4 s, and the pickup schedules OffTutorailPhaseTwo 2 s later. A pickup in the first 3.4 s means phase two fires first and the older call then switches back to instruction 1. Cancelling OffTutorailPhase on pickup removes that step back, and later pickups cancel nothing harmful. A test should pick up, drop twice a second apart, let the item land, pick it up again, and check that its velocity holds across the time when the stray reset would have fired. It should then check that a drop still unparents the item. The related TimeCam and slider fixes get their own assertions.